An org's invoice PDFs can currently be downloaded by their token without any check that the caller has finance access. The file lookup also ignores which org the request is made under. Downloads should be limited to members with finance rights, and only within the org that owns the file. A request made through another org should find nothing. Deleting a file should follow the same org scoping.

Today `DownLoadAsync` in the portal file instance never calls `ValidatePermissions`, unlike the delete path. Its lookup matches on `FileId` alone, and so does the delete lookup. So a member with only account rights can fetch an invoice PDF, and a caller going through a different org's route can reach another org's file. The fix is to call `_internalContext.ValidatePermissions()` first, as delete already does, and to add `n.OrgId == _internalContext.EntityOrg.OrgId` to both lookups. Putting the org condition in the query, rather than loading the row and comparing afterwards, makes a foreign file indistinguishable from a missing one, which gives a not-found result.

The test needs a real file on disk. I write a small PDF under the configured `Storage:RootPath` in the invoices folder, because the read streams from storage. I take the download token from `PortalFiles` by the invoice's file name. The test should pin down three outcomes. A finance member of the demo org gets OK. An account-only member gets Forbidden, because permissions are checked before the lookup. The admin using the core org's route gets NotFound, since the org scoping hides the file rather than refusing it.